The number display hooks helper is being renamed from its Sila-prefixed name to the Velrato naming, in line with helpers such as VelratoNumberFormat. The global grid hooks still call the old name, so they will fail to compile once the rename lands.

The global grid hook method adds a CustomColumnDisplayText handler to hide the balance cell. It then checks SilaNumberDisplayHooks.IsGridAttached(view), so that forms with their own column-specific presentation keep control. If the grid is not already attached, it calls AttachGridCaptured with the owner, view, source, a CurrentSource lambda, Fields and snapshot. The hooks type is moving to the Velrato name, which matches VelratoNumberFormat, VelratoDocumentStateMark and the error-details form. With that rename, these two call sites point at a name that will no longer exist.

The fix is a pure reference swap to VelratoNumberDisplayHooks. It keeps the same arguments and the same early return. I am not adding a compatibility alias, because every caller moves together: report printers, PDF exporters, offline printing and the marble tools. A stale alias would invite mixed usage. The class name SilaNumberGlobalHooks itself stays as it is for now. The build is the main check. A test could confirm that a grid already attached by a form is still skipped and that an unattached grid gets the captured formatting.